In the association award report, when a report has only league rows and no tournament rows, a session with several officer rows shows its heading several times. Each session should get exactly one heading no matter which kinds of rows are present.

Right now the collapse to one row per SessionID only happens when `leagueData.Count > 0`. The old comment says this is meant to fire when tournament rows exist, which does not match the test, and it admits that with league rows only every joined row is kept. So a session that joins to several officer rows ends up with one heading per officer row. The condition is tied to where the rows come from. What matters is whether the merged table has anything to group.

I'll base the check on `readyToSortDataTable.Rows.Count > 0`, so grouping runs whenever the merged table is non-empty. The source of the rows stops mattering. The existing `First()` rule still decides which row represents a session: league rows come before tournament rows, each sorted by CenterName. If the merged table is empty, the other branch still handles it. I also need to look at that branch to see whether it expects an ungrouped table. A test should cover league-only, tournament-only and mixed inputs where one session has several officer rows, and check that each case produces a single heading per session.